The camera shake coroutine names its count parameter `num`, which says nothing about what is being counted. The same kind of vague name (num, x, dpd, prevInt) turns up across the game's scripts. Callers and readers should be able to tell from the name alone that it means the number of shake steps.

Right now `Shake(int num = 10)` loops `num` times. Each pass sets `Camera.main.fieldOfView` to `fov` plus a random offset within ±`shakeSeverity`, and the passes are spaced `shakeFrequency` apart, so the default of 10 comes to about half a second. The doc comment repeats the bare `num`, so the summary is no clearer than the signature. I'll rename the parameter to `shakeCount` and update the loop bound and the summary to match. Behaviour, the default and the timing all stay as they are. I'm renaming rather than adding a comment because the name shows at every call site and in IntelliSense.

The one real risk is callers that pass `num:` as a named argument. A positional call such as `StartCoroutine(Shake(5))` is unaffected, but a named one stops compiling, so I still need to search the project for `num:`. I'm doing the same kind of rename elsewhere, for example `numToSpawn`, `touchedNodeIndex` and `prevWholeSecond`. There's no logic change here, so a test only needs to confirm that the field of view changes `shakeCount` times, with 10 as the default.